The example scene's console output labels each check with a numbered prefix such as "job 1 chase", "job 4 wall" or "job 9 pause". Those numbers mean nothing to someone reading the log, and they break whenever a check is added, removed or reordered. Each line should instead start with a short descriptive name for what it reports: chase, fixed, one-point, first person, wall, clamp and reset, orbit, presets, mini renderer, pause. The values printed after the label must stay exactly as they are, so the output stays readable and easy to compare.

The example scene runs a fixed sequence of camera checks. It drives the car, switches the chase camera into fixed, one-point and first-person modes, reverses into a wall, turns the car and calls ClampRotation and ResetFacing, feeds mouse and stick input to the orbit rig, presses the number keys for presets, and reports on the mini renderer element and on pausing. After each step a Console.WriteLine prints a line that starts with "job N" plus, for most steps, a short name. "Job 5" has no name at all, only "job 5 rig yaw …".

The trouble is that these numbers look like references to an outside list that nobody reading the output has. Some numbers are also reused: "job 1 chase" prints twice, and "job 2" covers both the fixed line and the one-point line. So the number is not even a unique key per line. A descriptive word at the start of each line tells the reader what is being measured without any numbering to keep in sync.

My plan is to drop the "job N " prefix from every label and keep the words that follow it: "chase:", "fixed:", "one-point:", "first person:", "wall:", "orbit:", "presets:", "mini renderer:" and "pause:". The one line with no name gets "clamp and reset:", which fits what it prints: the turned yaw, the yaw after ClampRotation, and the yaw after ResetFacing. I also looked at renumbering the lines so the numbers are unique. That would still leave meaningless numbers that break on every reorder, so I am not doing it.

Everything after each label stays byte-for-byte the same: the interpolated values, the F1/F2/F0 format specifiers, the degree signs and the separators. The driving calls, the Run durations, the key presses and the order of the prints are untouched, so the scene behaves exactly as before and only the leading text changes. Every labelled line except job 5 already has a colon after its label ("job 6 orbit:", "job 2 fixed:" and the others), so those lines need nothing special beyond removing the prefix. The "clamp and reset" line is the only one where I add a colon that was not there.

Nothing else in the file needs to change. Anything outside it that matches on the exact "job N" strings, such as a script or expected-output file comparing the console log, would need updating. I should search the project for "job 1" and similar text before calling this done, since I am not certain whether such a check exists.

A check of this change would run the scene and confirm two things. No output line still contains "job ". Each line starts with its new label, and the text after the label matches the earlier output for the same run. The simulation is deterministic in frame time, so a plain text comparison after stripping the old prefixes should show no differences.